The helper that runs a named stored procedure with positional arguments fails on our SQLite database. SQLite has no stored procedures, and the helper throws before it ever executes anything. Any data-access call that goes through it is broken. Calling a procedure by name with its arguments in order should run that procedure's SQL on the SQLite database and return its results as before.

Right now the helper casts the connection to SQLiteConnection and builds a command whose text is the procedure name, with CommandType.StoredProcedure. It then calls Parameters.RemoveAt(0) on a collection that is still empty, so it throws every time. Even without that, SQLite cannot run a procedure by name. The rest of the method copies the command's parameters into an array and assigns the arguments by position, and it fails on the index when there are more arguments than parameters. Since the schema script Restaurant.sql is what builds the database, I'll store each procedure's SQL text there in a Procedimiento table, keyed by Nombre. The helper then reads Sentencia by name and runs it as CommandType.Text.

I'll look up the text through the same command using an @Nombre parameter. That parameter then sits at index 0, so the existing RemoveAt(0) finally makes sense and clears it before the arguments go in. The stored SQL will use ? marks, so the arguments bind by position. Before filling the values I add unnamed SQLiteParameter objects until their count matches the arguments, and nulls still go in as DBNull.Value. The lookup calls ExecuteScalar, so the connection probably has to be open already; I need to check the callers. An unknown name gives a null text and should fail loudly. Tests should run a seeded procedure on a fresh database and check both its results and the argument order.